The spawner scripts are cluttered with explicit float casts that do nothing. Integer counts and wave arithmetic are cast to float before being passed to float parameters or compared against float limits. The casts make the spawn logic harder to read. The code should read plainly, and every spawn count, threshold and wave formula must behave exactly as before.

In Update, InstantiateZombieLv2 passes (float)(wave * wave + 4) to SpawnMonster0 and 0.6f * (float)wave - 2f to SpawnMonster1. Each spawn method then casts monsterNumber[0] or monsterNumber[1] to float before comparing it with the float limit. C# already converts an int to float implicitly, both when an int argument goes to a float parameter and when an int is compared with a float. So every one of these casts is redundant and can go. I need to check that no meaning changes. wave * wave + 4 is pure int arithmetic either way. In 0.6f * wave the float literal already forces float multiplication. The comparisons promote the int side to float exactly as the casts did.

The same cleanup applies in the other scripts: InstantiateZombieLv1's spawn counts, comparisons and Vector2 arguments, and BloodBar's Rect arguments. I have to keep the integer divisions, such as wave * 4 / 15, Screen.width / 2 and 256 * health / 100, as integer divisions that are converted afterwards, which the existing comments rely on. A test should pin down that wave 3 still gives 13 type-0 monsters and that type 1 stays at zero before wave 4, then becomes one at waves 4 and 5 and two at wave 6.